A GenericPopup that is hidden by disabling it still receives Android back button presses, so it can react to the back button while invisible. Disabled popups should stop reacting to back presses and start again when re-enabled. Tearing down a scene must not create a new back button manager.

Today GenericPopup subscribes AndroidBackCallback to PEXAndroidBackButtonManager.Instance.BackButtonPressed in OnEnable, unsubscribing first so it never holds two subscriptions. Nothing removes the handler when the popup is merely disabled, so a hidden popup keeps handling back presses and raising AndroidBackPressed. OnDestroy exists, but I still need to check what it cleans up. The fix is an OnDisable that removes the handler. OnEnable already re-subscribes, so hide and show cycles stay balanced.

I don't want to go through PEXAndroidBackButtonManager.Instance in OnDisable. OnDisable also runs during scene unload and destruction, and if the manager is already gone, Instance would probably create a new one. So OnEnable keeps a reference to the manager it subscribed to, and OnDisable unsubscribes from that one only if it still exists. A Unity null check on a destroyed object returns true for null, which covers the case where the manager dies first. A test should check three things: a disabled popup ignores back presses, a re-enabled popup responds exactly once, and unloading the scene leaves no new manager behind.